The step that copies the prepared SQL input files to the server does not work. Robocopy is never told where to copy from, so the local Input folder never reaches the server's Temp\Input folder. Also, the file naming the old schema server stays open after it is read. Copying must send the local Input folder to the server, and files must not stay locked.

Right now the method reads the server name from AltesSchema.txt with a StreamReader and never closes it, so the handle stays open. I close it as soon as the one line is read, since nothing else reads from it. The Robocopy arguments also start straight with the UNC path \\server\c$\Temp\Input and then /MIR. Robocopy takes the first path as the source and the second as the destination. So the server folder is treated as the source and there is no destination at all. The local Input folder under Environment.CurrentDirectory, which holds Server.sql and Client.sql for the later xcmd calls, is never copied.

The fix is to put Environment.CurrentDirectory plus "\Input" in front of the server path, as the source, with a leading space like the xcmd argument strings. The /MIR and /LOG options stay the same.

In the same pass I close the writers and the Oracle connection in the other file, for the same leaked-handle reason.

The ClientServerScript test should pin the exact Robocopy call: the run directory's Input folder first, then the server Temp\Input path, then /MIR.